The enum that reports the outcome of resolving the comment table has an opaque two-letter name, `bs`. It appears in `ResolveTarget`, in the cached field behind it, in `SetTarget`, and in callers such as the query editor's key-press handler. Readers cannot tell what the type means without tracing its uses. The type should have a name that says it describes the state of the target table. Its values and the resolution behaviour must stay exactly as they are.

Today `ResolveTarget` returns a `bs` and caches it in a `bs` field. Anything other than `bs.ja` is returned straight from the cache. A null table list returns `bs.JZ`. A table that is not found caches `bs.Jz` but returns `bs.JZ` on that first call. A found table yields `bs.JB` or `bs.Jy`, depending on whether `FindColumn(LazyStringTable.ue())` comes back null. `SetTarget` resets the cache to `bs.ja`. The type name carries no meaning, so every comparison, such as `!= bs.ja` in `HandleKeyPress`, reads as noise. I am renaming the type to `TargetStatus`.

I am renaming only the type and keeping the member names. What `ja`, `JZ`, `Jz`, `JB` and `Jy` each mean is still unclear. Renaming them would mean guessing intent and touching more call sites. The first-call asymmetry between `Jz` and `JZ` is left for a separate look rather than folded into a rename. The type's declaration and every reference in other files have to move together, so I will search the project for all uses of `bs`. The name is short enough that a text search may also hit unrelated identifiers, so each match needs checking. A build that compiles cleanly shows the rename is complete. An existing or new test should confirm that resolution still returns the same values for a null table list, a missing table, a table with and without the expected column, and again after `SetTarget` resets the cache.